The scripted playthrough tests stop at the point where nurse Helene walks out and the game moves on toward the Park. Nothing after that is exercised: Helene's smoking talks in the park, the dental facility reception and waiting room, Sabine's treatment and jaw-crusher sequence, the Fucked Randolph boss fight, saving Randolph's death, and the dev console warps into that chapter. Regressions in this final stretch go unnoticed until someone plays through by hand. I want one end-to-end test that walks the park and the dental facility through to the ending. The earlier Helene test should also stop depending on her speed particles.

The existing Helene test ends once `SceneTransition.currentTransition.nextScene` is "Park". Near its start it also asserts that `helene.speedParticles.isPlaying` right after "This is not a good time." is shown. No test in this class covers the park or the dental facility, so `NurseHelene_Park`, `Receptionist`, `NurseSabine` and `FuckedRandolph` run only in manual play. I also want to drop that particle assertion. It checks a cosmetic effect at one exact moment rather than the dialogue flow the test is about, so it is probably fragile. The line before it already pins the dialogue.

The new test follows the pattern the file already uses. For the park, a small inline `Load` places Helene at a distance with a smoking point. For the facility, a static `DentalFacility` builder serves both `Enter` and the later `Load` after `Restart`. I build these scenes from the file's helpers (`Base`, `Character`, `Point`, `Door`, `Trigger`, `Sfx`, `Voice`, `Add`) and do not load authored scenes. That keeps the positions known: the receptionist trigger at z 1, the waiting-room trigger at z 10, the door at 18, the seat at x 3 z 30, and the loophole at z 50 with a wall on layer 9 at z 62 matching `crashMask = 1 << 9`. The walk targets in the test can then be exact. Sabine's `Equip` and `Advance` are probably driven by animation events in the real game, so the test calls them directly at the `Equipping` and `Fumbling` states and does not wait for animations that don't exist here.

Several edge cases need covering. In the park, walking away mid-talk must not use up the talk. After a walk to z -10 and back, the remaining two lines must still come in order, and at the end `CanInteract` must be false. In the facility, leaving the waiting room should move Sabine through `Reassuring1` and `Annoyed` back to `GoingToTreatment`. The receptionist must be destroyed and the waiting-room door unlocked once `Encounter1` is reached. During treatment the seat locks the player, the machinery sound plays, and the handheld shake goes above .5 before settling at exactly .5 when the teeth crack. The long phases get generous `Until` timeouts of 60 and 90.

For the boss, I place the player so that looking at the loophole and then away from it lets me check two things. The loophole stays hidden even after Randolph crashes. It then opens behind the player, and the floor piece disappears. Randolph's death then has to reach `ProgressionManager.fuckedRandolphDead`, and `NextScene` has to lead to "Ending".

Persistence and tooling get their own check. After `Restart` and a reload of the facility, the death flag must still be set. "WarpToTreatment" must put Sabine in `Waiting3`. "EnterRandolph" must remove Sabine and leave Randolph in `Patrolling`. These are the shortcuts testers rely on, so they belong in the test.

No production code needs to change for this. The builder has to fill in every serialized reference the components touch, such as audio sources, the teeth crack VFX, the seat's sitting transform and Randolph's wheel, or the components will throw on null. I still need to check each component against the fields it reads, so the test fails because of behaviour and not because of missing setup.